When the revive skill hits fewer than six positions, its heal animation breaks. The loop runs through all six target slots, including the empty ones, and needs a heal value for each. The animation should play only for the characters actually targeted, so partial-party revives work.

The method puts positions[i].Character into a targets array that always has six slots. Only indices below positions.Length get filled, so the rest stay null. The heal loop then runs to targets.Length, which is six, and starts a ShowHeal coroutine for every slot, reading heals[i] each time. With fewer than six positions, that passes null characters to ShowHeal. It also needs heals to have six entries, which the comment above the array warns about. I could resize targets to positions.Length, but other code probably relies on the six-slot layout. So the smaller fix is to skip null slots in the heal loop.

Skipping empties also leaves out their 0.1-second stagger, so the wave timing only covers real targets. The index i passed to ShowHeal still matches the slot, not a compacted count. I'll update the comment to say heals needs as many entries as positions. Callers that build heals still need a check that they match. A test should run a revive with fewer than six positions and confirm it finishes without errors and starts one heal per real target.